The viewer has no test covering the tutorials offered on the welcome screen. We want to confirm that the viewer lists the two dotTrace Performance tutorials by their titles. We also want to confirm that running one opens its video and reports the run to activity tracking. Without this, a broken tutorial link or missing usage report could go unnoticed.

The viewer tests already start the real viewer through ViewerUnderTest.Run and check behaviour such as the log window. I want a similar end-to-end check of the tutorials. It should get ITutorialManager from the running viewer and assert that Tutorials lists, in order, "Profiling .NET Applications with dotTrace Performance" and "Working with Profiling Results in dotTrace Performance". It should then run the last tutorial and assert that exactly one report reaches the tracking manager: "tutorial" followed by the video address. The address is probably built from a configured test base.

To see those reports, I swap in a RecordingTracker through the ViewerUnderTest.Registering hook. I clear the hook in a finally block so later tests get the normal container. Asserting on the whole report list catches duplicate or missing reports. Opening a real browser has to be avoided, so the video open probably goes through the tracker or a stub, which still needs a look. The welcome icons have no images in the source. They need blank 16 by 16 SVG placeholders, including a compiled Logo icon, so that the welcome UI can load them during the test.